The socket settings interfaces declare shared members like the local port and the regular wait time separately on each interface. A connection class therefore cannot implement each of them once and serve every role. Server settings also do not say whether the socket acts as IP client or IP server, and SMS settings lack the comm-port settings an SMS modem needs.

Right now IClientSettings declares LocalPort itself and IClientRegularConnectSettings declares RegularWaitSecs itself. A class such as NMConnection has to bind its property to those composite interfaces, so the binding is tied to one level of the hierarchy. I want each of these members to live in its own single-member interface. IClientSettings will inherit the socket-settings interface that carries the local port, and IClientRegularConnectSettings will inherit the regular-wait interface. Implementers can then write Implements against one declaration, and code such as the reconnecting client can still read RegularWaitSecs through its TryCast. IServerSettings gains a SocketType property, and ISMSSetting also inherits TComSettings.ICommSetting, because a modem connection is probably serial as well as socket-based.

Every existing implementer that bound LocalPort or RegularWaitSecs to the old interfaces can still name them through those interfaces, and that still needs a look across the project. Tests should check that an object reached through IClientRegularConnectSettings reports the same RegularWaitSecs as through the single interface. For NMConnection, they should also check that RegularConnectSeconds and RegularWaitSecs stay in step.